The liana mechanic is meant to pick only super items from cells next to a liana. Ordinary items still get into the pool, so plain pieces can be chosen. Only real super items should be picked, and the file should still build after the namespace reshuffle.

Right now, for each liana, the code walks the neighbouring cells and casts `cell.Item` to `ISuperable`. It adds the item to `cellList` when `SuperId != SuperId.None`. A cell next to several lianas goes in once per liana on purpose, so that it weighs more in the random pick. The trouble is that plain superable items probably carry `SuperId.Simple` rather than `None`. That means every ordinary tile passes the check. Comparing against `SuperId.Simple` makes the filter say what it means. I still need to check whether anything can hold `SuperId.None`, because after this such an item would count as super. I also want to keep the once-per-liana weighting as it is.

The imports need fixing too. The list helpers this file uses probably now live in `Utils.Extensions.Lists`, so that namespace has to be imported. `Match3.Sounds` looks unused here and can go. A test should put a liana next to both a plain tile and a super item and check that only the super item can be picked. It should also check that a cell shared by two lianas still appears twice.